Two things are wrong in the work order form. When an order's project changes, the budget types stay those of the first project loaded, so the user sees and picks from the wrong project's list. Also, a line whose Varetype value is not a number shows the label for type 0 when it should stay blank. Both should behave correctly for the current data.

The budget types in dt_proj_arter are fetched through DBProjbilagFunc.Get_ProjBudget_ByHvdId(iProj_Hvd_Id) only when the table has no rows. After the first load, the table is never refreshed, even when iProj_Hvd_Id changes. I will record which project id the cached table belongs to in a field that starts at -1, and reload when that id differs from iProj_Hvd_Id. Reloading on every pass would also fix it, but it costs a database round trip even when the project has not changed, and the cache is clearly meant to avoid that. A project with no budget types still reloads each time because the row count stays 0, as it does today. The -1 start value probably never matches a real project id, but that is worth checking.

In the grid validation, varetype starts at -1 so that the -1 case leaves the type label blank. However, short.TryParse sets its out argument to 0 when parsing fails, which overwrites the -1. Non-numeric text therefore falls into the 0 case. Setting varetype back to -1 when the parse fails fixes this. Tests should check three things: switching projects reloads the budget types, staying on the same project does not, and non-numeric Varetype text gives a blank label.